When the query filters by update time (GXSJ), it fails or misses rows depending on the machine's regional settings. The SQL parses the value with the fixed pattern 'yyyy-mm-dd hh24:mi:ss'. The date filter should match reliably on any culture.

Right now, when GXSJ is set and not DateTime.MinValue, the query appends a condition that wraps the placeholder in to_date(?, 'yyyy-mm-dd hh24:mi:ss'). It then binds the raw DateTime through an OleDbParameter. to_date expects a string, so the DateTime probably gets converted to text by the provider or the database session. That text then depends on culture or NLS settings, and it often won't match the format mask. The result is a parse error or a silently wrong comparison.

I'll keep the to_date call and format the value myself with CultureInfo.InvariantCulture as yyyy-MM-dd HH:mm:ss, which lines up with the SQL mask. The other option is to drop to_date and bind a typed date parameter. That is cleaner, but it changes the SQL, and the rest of this file probably uses the same string-plus-to_date pattern, so I stay consistent with it. Seconds precision is enough here, because the mask has no fraction part. This needs the System.Globalization using. A test should run under a non-invariant culture, such as one with a different date separator or a 12-hour clock, and check that a row with a known GXSJ is found. Other to_date filters in this file probably need the same treatment and are worth a look.